Tests that post a page back each build the browser's form in their own way. The shared page client's postback sends only the hidden inputs. So the room tests scrape every field and open their own web request, because Mono's Uri.EscapeDataString refuses a loaded bill's view state over 32K. The lab tests add the patient number by hand. I want the shared postback to send what a browser sends: hidden and text inputs, ticked boxes and selected options, but not disabled ones or buttons, with the caller's fields on top. Then every test posts the same realistic form, and the copies go.

Right now `PageClient.PostBack` collects only `<input type="hidden">` elements and lays the given fields over them. `RoomTests.Post` does much more. It reads every `<input>` and skips nameless, disabled, button and unticked checkbox inputs. A ticked checkbox with no value gets "on", and an input with no type counts as text. For each `<select>` it takes the value of the option marked `selected="selected"`. It then lays on `fields` (which may be Nothing), the name/value pairs and `__EVENTTARGET`, and sends the result through its own `HttpWebRequest`. `LabTests.Post` is closer to the thin version: it sends hidden inputs plus `txtPatientID`, read with `PageClient.Value`, through `Client.Send`.

The real gap is that the shared postback does not act like a browser. Each test file therefore patches that in its own way. The better fix is to move the room tests' scraping into `PostBack` and have both test helpers call it. Making the lab tests scrape text inputs themselves would only add a third copy. Once the scraping is shared, `RoomTests.Post` only has to build a dictionary from `fields` (or an empty one), apply the pairs, set the target and hand it over. `LabTests.Post` keeps its matching by name suffix and its `.x`/`.y` handling for image buttons. It no longer needs the hidden-field loop or the explicit `txtPatientID`, because that text box is now scraped like any other.

Precedence has to stay the same: scraped values first, then caller values, so the event target and the test's inputs always win. Before, the lab helper's `ContainsKey` check stopped hidden fields from overwriting its own entries. Now the caller's values are applied last, which gives the same result. The select matching only works when `selected` comes directly before `value`; I'm keeping it exactly as the room tests have it rather than widening it now. Calling `PostBack` means I lose the room helper's private request. So I still need to check how `PostBack` sends its body, and make sure it doesn't escape the form through the path that fails on large view state under Mono. It probably has to URL-encode with `WebUtility` the way the room helper did.

The existing room and lab tests should keep passing with no changes to their assertions. The room tests that load a bill with a large view state are the ones that prove the shared send handles it. A lab test depends on the patient number coming through the scraped text box.